A routine started partway through a frame, for example from another routine's step or a Start call, does not take its first step until the next frame's Update. That one-frame gap lets game logic fall behind. In a continued game, the missions also no longer run after the previous game ended. New routines should begin in the frame they are started, and continued games should keep progressing missions.

Today the hidden runner calls UpdateAll in its Update. UpdateAll steps a snapshot of the routine list, so anything added during those steps, or later in the frame, waits for the next Update. I want such a routine to take its first step in the same frame. Stepping it right inside the start call is the obvious alternative, but it would run the body before the starter holds the handle. LevelInfo's first state hands executingFSM on and needs that handle first. So the first step goes into a LateUpdate pass on the runner. It steps every routine that has never stepped, using a zero delta so no game time is counted twice. CoroutineBase needs an internal started flag, set in Step. The loop runs over routines.Count, so routines appended during the pass are picked up too. A routine stopped at the end of the frame (an OnDisable) has then already had its step and stays stopped; I still need to confirm that Update skips paused and finished routines.

Separately, the missions were disabled when the last game ended. LevelInfo skips InitializeMissions on a continue, so MissionsController must re-run it from Start when GameContinue is set. The test harness's Touch should run pending Start calls first, as a real frame would. A test should continue a game, broadcast ten EnemyDie events, and check that WaveText reads 2 and MedalsText reads 1.